The project is full of redundant conversions. Calls like `.ToString()` on values that are already strings, casts to `XmlNode` on nodes that already are one, a stray double semicolon, and a `Point` rebuilt from its own X and Y. They add noise, draw analyzer warnings, and make the real logic harder to read. I want these removed across the codebase, and the program must behave exactly as it does now.

In this file, three methods build file paths from `Consts.current_theme.STORE_PATH.ToString()` plus a backslash-relative suffix. `ValidateVersionCode` uses it for AndroidManifest.xml. `ValidateConfigInfo` uses it for the zh-rCN and default strings.xml. The third method reads the English theme name from the default strings.xml. `STORE_PATH` is probably already a string. Even if it were not, string concatenation converts the operand itself, so the explicit call adds nothing. I drop it and leave the suffixes, the `File.Exists` checks and the XML loading untouched. I could switch to `Path.Combine` while I'm here, but that risks small differences in separator handling. This is meant to be a no-behaviour-change cleanup, so I keep the same concatenation.

The one edge case I need to think about is a null `STORE_PATH`. Today that throws at `.ToString()`. Afterwards it yields a bare relative suffix, which `File.Exists` would probably just report as missing. I should check whether any caller can reach these methods without a store path set. The same sweep covers the other files: `Text`, `InnerText`, `InnerXml`, `item.Name` and a `result` that is probably a string lose their `ToString()`. `CreateCDataSection` results lose their `XmlNode` cast, the `(float)` cast on an int argument goes, and `UnPacks(...).ToString()` becomes a plain call. For tests, I'd check that the manifest and strings.xml paths come out identical for a normal store path. I'd also check that the validation results do not change for existing themes.